The F# type-inspection module of the expression evaluator does not build and is incomplete. Its cached values and payload ids point at backing fields that do not resolve, and some member accesses use the wrong names for attribute arguments and property types. Several helpers that the value formatter and result provider rely on are also missing. These include rendering a type's display name, turning compiler names into source names, flattening long tuples, collecting record and union-case fields, discovering union cases, and decoding the custom type-info payloads. Until these exist, F# values cannot be shown correctly in the debugger.

Right now the module-level values in FSharpTypes, which are the memo caches for union info, shapes, case fields, record fields and sequence element types, plus the name tables and keyword set, are properties that return fields like unionInfoCacheValue and abbreviationsValue. Those names probably do not resolve anywhere. The payload ids in Variable, CompilerGenerated and TypeInfo have the same problem. In addition, representationFlags reads ConstructorArguments on the attribute data and MappedField reads p.Type on a property. Both look like stale member names: CompilationMapping's helpers already use Args for the attribute arguments, and a property's type is PropertyType.

For the values, I will point each property at the static initialisation class under StartupCode.ExpressionEvaluator.FSharpTypes instead of adding private backing fields next to them. The result provider already uses a startup class whose static constructor runs before any member reads the values. Keeping one place that owns initialisation avoids an ordering trap where a cache is read before it is built. Some of the names there differ from the properties. For example, caseFieldCache maps to shapeFieldsByCaseCache, abbreviations to primitiveTypeNames, seqTypeCache to optionalTypeCache, and the three payload ids to languageId, vendorId and componentId. I need to check each pairing by its type and meaning, not by its spelling.

Next are the missing helpers. typeName returns the first item from render. displayIdent leaves a name containing '@' untouched, because those are compiler-generated closure names that quoting would only obscure. sourceName strips the arity and drops a trailing "Module" only when hasModuleSuffix confirms a same-named type exists, so a module genuinely named something like FooModule keeps its name. tupleTypes takes the first seven arguments and recurses into the eighth when there are exactly eight, which handles tuples of any length. fieldsOf collects properties across Types.hierarchy, keeps those the matcher maps to a tag, keeps one per name, and orders them by tag. I want to confirm that DistinctBy keeps the most-derived property, which depends on the order hierarchy returns. unionCaseFields memoises per type through a dictionary keyed by case index. I lock on the table because several inspection threads may fill it at once.

UnionInfoBuilder needs its Invoke. A case is a static method whose mapping attribute has exactly two arguments, with the first masked by 31 equal to 8. A get_ prefix marks a case without fields, and New is stripped otherwise. Cases are sorted by index. If representationFlags has bit 8 set (UseNullAsTrueValue), the null case is the first nullary one. HasTagField comes from whether a _tag field exists. The other files already switch to HasTagField, Index and BackingField, so the UnionInfo and UnionCase shapes need to match those names.

CompilerGenerated gains an encoder that writes a 1 byte followed by the names joined by newlines in UTF-8. Its decoder goes through Payload.tryDecode and splits on '\n'. TypeInfo.tryDecode is a thin wrapper around the same Payload.tryDecode. A name containing a newline would not round-trip, but compiler names should not contain one. I am also adding Tags constant classes to RecordKind and Shape so callers can switch on the tag integers.

Tests should pin down several things: the encode and tryDecode round trip for several names and for a single name; rejection of a payload under the wrong id; tupleTypes on a nine-element and a fifteen-element tuple; sourceName on ListModule compared with a type that merely ends in Module; displayIdent on an '@' name; union discovery with case ordering and a null case under UseNullAsTrueValue; and repeated unionCaseFields calls returning the same cached list.